The in-game menu misbehaves in three ways. Picking Tutorial, Practice, Language, Setting or Information leaves the menu's scroll view unclosed for that frame, so the GUI layout goes out of balance. The Return button does not close the menu; it just shows the menu again. The rank title stops changing at 2500 total hits and keeps whatever title was there before. Return should close the menu window entirely, every menu choice should leave the layout balanced, and players with 2500 or more hits should get the top title.

The menu window draws its buttons inside a GUILayout scroll view. When Tutorial, Practice, Language, Setting or Information is clicked, the handler logs to Firebase, switches m_showWinState and returns right away. That skips the EndScrollView call at the bottom of the menu code. The comment beside the Tutorial branch even says so. Leaving a scroll view open unbalances GUILayout's begin/end pairs for that pass, which probably shows up as layout errors and a broken frame when the window changes.

I see two fixes. I could restructure the function so every branch falls through to the shared EndScrollView. Or I could close the scroll view in each branch just before it returns. Restructuring would mean deferring the state change or adding a flag, and it would touch far more of the method. Closing the view in each early-return branch is a small, local fix, and the code reads the same way it does now. I will also reword the Tutorial comment so it matches. The LAN and Quit handlers do not return early, so they keep reaching the normal EndScrollView. I still need to check the rest of the method for other early returns inside the scroll view. I also need to confirm that BeginScrollView always runs before these branches on the same path, so I don't end a view that was never begun.

The Return button currently calls ShowMenu(), so the menu state stays Menu and nothing visibly happens. The wanted behaviour is for Return to dismiss the window, so I will call CloseWin() instead. It probably resets m_showWinState to None, but I should confirm that. The menu test then has to expect None after "click Return" and click Menu again before it goes through the per-button windows.

In GetTitle the last branch is `else if (CntHitIn < 2500)`, so at 2500 or more nothing is assigned and strTitle keeps its previous value. The test currently pins that old value, "~~~". The thresholds are strict upper bounds: under 1500 gives title 8, so everything from 1500 up should be title 9 with no upper limit. Turning that last check into a plain else does this. The doc comment has to change to say the top title starts at 1500 instead of describing the gap. The title test should assert lanTitle_9 at 2500, keep the existing check that 10 hits gives title 2, and could usefully probe the 1499/1500 boundary as well.